The EndSection constructor's wiring of its pages is hard to follow, because the local page variables have cryptic names: ct, sc and lx. A reader has to work out which one is the confirmation page, the setup page or the custom end page before the chain makes sense. The locals should get names that say what each page is, and the section's behaviour should stay exactly the same.

The constructor builds three kinds of PageTemplate. One is a confirmation page around a new ConfirmationControl, and it is assigned to both FirstPage and ContinuePage. One is a setup page around setupControl, which becomes ContinuePage.NextPage. When endControl is given, the third is an end page whose HeadlineForeground is the ColAmtFgSuccess brush, and it becomes the setup page's NextPage and LastPage. Without an endControl, the setup page links to Global.PageEnd, which is moved into this section. The locals ct, sc and lx carry none of this meaning. I rename them to confirmationPage, setupPage and endPage, and I touch nothing else.

This is only a rename of locals, so nothing outside the constructor refers to them. The existing comments already use "confirmation page" and "setup page", so the new names match them. The other edits in the same sweep, such as x to ex and p to port in the SQL server control, are the same kind of cleanup and probably need no wider changes. A test, if any, should pin down the page chain: FirstPage and ContinuePage are the same instance and lead to the setup page, which leads to Global.PageEnd or the custom end page. LastPage and SectionName "InsSection" should stay unchanged.